The character tests for the tutorial and the dog tutorial are not really tests. They run through the level, write a trace to a file under /tmp and pass whatever happens. As a result, nothing checks the tutorial hints and markers, the script steps, the trick camera following the neighbour, or whether the level ends in a win. The Olga house, the deck-chair tutorial and the ship tutorial are now registered scenes, but they have no coverage at all. These exploratory runs should become real tests with assertions, and those three levels need tests as well, so that a regression in scripted behaviour makes a test fail.

Right now `ExploreT` enters the tutorial and builds a logging lambda that records, at each point, the script's `ActionIndex`, Woody's and the neighbour's zone and x, the neighbour's animation, the camera x, whether the script camera follows, the ending state and any arrow, sign or camera drawables. It then taps its way through: toolbox, garden door, marker on the portrait, curtain, marbles on the rug, curtain again. Along the way it polls in loops and writes everything to /tmp/chars-t.txt from a `finally`. `ExploreT3` does the same for the dog tutorial. One of its loops breaks once the neighbour is frozen and more than fifty ticks have passed, and its output goes to /tmp/chars-t3.txt. Neither asserts anything, so both only fail on an exception. They also leave files on disk.

I want to keep the paths these runs trace but turn what they observe into claims. In the tutorial, no message is drawn before the first tap. After it, the message and `arrow1` show with "Tap the floor to walk there." Walking to -2.5 advances the step to 1, brings up the toolbox hint and a sign, and the garden door is locked at step 3. Hiding behind the curtain enables the script camera and draws `camera_overlay`. Once the neighbour is through into Zone03 and not passing a door, the camera x sits on his x to one decimal. When he brushes his teeth the camera stops following. After the marbles it follows again by the time he slips, the step is 7, and the game ends won with "Excellent!". For the dog tutorial, the camera runs until `StopDogAction` and turns off. When the neighbour is frozen standing left it is back on Woody. After sneaking, stepping right and spilling the marbles, the neighbour is still frozen, and the level is won.

Waiting on `ActionIndex` is better than the old waits on inventory counts, because the step is what the tutorial actually drives. A single `Tricked` helper also reads better than repeated `GameObject.Find(...).GetComponent<TrickItem>()` chains. Woody's `Frozen` is not public, so I read it by reflection with `BindingFlags.Instance | NonPublic`. Widening the field only so tests can see it seems worse than a one-line test helper.

The deck-chair and ship tutorials are long chains of steps. Hand-scripting every tap would be brittle, so I add a `FollowScript` driver that behaves like a player reading the hint. It waits until Woody is not frozen, moving, animating or input-locked, and acts once per step index. If the step's item is a `TrickItem`, it first presses the inventory button derived from `RequiredInventory`, dropping the three-character type prefix and lowercasing the rest. It then taps the item, or else taps the step's location when its x is above -10, which is probably the "no location" sentinel. It fails if the target step is not reached in time. The edge cases are mostly frozen stretches while the camera plays, and doors that must not be caught mid-pass before I compare camera and neighbour.

The three new levels come from the scene builders and registrations elsewhere. The ship camera's move-only actions also need empty door and item unlock arrays, probably so that applying a step does not touch missing arrays. This file only exercises them.

For Olga, the tests should pin these points. The bra's collider is enabled and drawn while she showers and gone once she leaves. The submarine is not searchable while she sleeps on her towel, and she keeps sleeping through three seconds. The kid starts weeping when the neighbour's action item is the Rake, and she gets up within three seconds. For the deck-chair tutorial: Woody starts frozen while the camera holds on the neighbour, and both bath doors are locked. Once Woody is hidden and frozen at step 4, the mother throws her pillow and the bath door unlocks. The neighbour then goes for the Pillows. The script deactivates with her asleep again and Woody free. For the ship tutorial: Woody is frozen, and the bath, bathroom and living doors are locked while the camera is on the neighbour. By step 16 the puddle, buffet and rail are tricked, every door is open and Woody is free. After 36 more seconds the script is inactive.